The upgrade panel picks each card category's price balance by comparing the loop index against bare numbers 0, 1 and 2. The same magic numbers index unitCardSlots and similar arrays across the AI and tutorial code. Readers can't tell which slot means units, buildings or skills, and a reordering would silently break things. The code should state the category it means.

In UpgradePanel, the loop over upgradeCardButtonPanels sets each panel's cooltime price, then branches on i == 0, 1 and 2. Those branches choose the unit, build or magic price balance for cardOriginNeedPirce and cardUpgradeRate. The numbers only work because the panels happen to be ordered like the card categories. I'll compare against (int)CardCategory.Unit, Build and Skill. That keeps the behaviour the same as long as those enum values are 0, 1 and 2, and I should check that in the enum definition.

I'm choosing the enum over a lookup keyed by panel or an ordering comment, because the enum already names these slots and other code already indexes unitCardSlots with (int)CardCategory.Unit. The same cleanup belongs in AIPartternGen, AINexus, AIGeneratorBuild and AIMaker, where unitCardSlots[0] and [1] become Unit and Build. It also belongs in SizeMultiplePowers[1] (SizeEnum.medium) and in Tutorial01's AddUnitCard(0, 0), which becomes ColorEnum.Red and SizeEnum.small. A test should confirm that each panel index still gets the same price balance as before.